The bird pool script works, but it is hard to read and maintain. Nearly every line carries casts and parentheses it doesn't need, such as casting a Transform to Component just to reach gameObject or casting null to a typed local. The child loop in ReturnAllBirds uses a bare `i` for a Transform. I'd like this script cleaned up so the pooling logic is easy to follow. Behaviour must stay exactly the same: same timing, same pools, same activation and deactivation. Nearby scripts are getting the same tidy-up, so this one should match.

Here is what the script does now. Start schedules GetBirds with InvokeRepeating, first after 30 seconds and then every 15, and looks up the TutorialControl object to get its Core_TutorialControlSc. ReturnAllBirds walks the children of this transform with an explicit enumerator. It coerces each item to Transform if needed, and for every active child it hands the child's BirdSc to ReturnBird and calls UnityRuntimeServices.Update on the enumerator. ReturnBird puts the bird in the right pool and deactivates its gameObject. FetchBird picks ParrotPool or CrowPool for type 0 or 1. It reuses the first pooled bird if the pool has one, otherwise it instantiates the matching prefab, parents it here and wires Bird.BP. Then it calls IniBird with the tile's bird position.

The logic is fine. The problem is noise. Transform and BirdSc are both Components, so casting them to UnityEngine.Component before reading gameObject or calling GetComponent adds nothing. Transform is already enumerable, so casting it to IEnumerable before GetEnumerator is redundant. Writing `(BirdSc)null` or `(List<BirdSc>)null` for a local that is already typed is pointless. Extra parentheses around nearly every expression make the real work hard to see. The loop variable `i` also reads like an index when it is a child Transform, so I'll rename it to `child`.

I'm keeping this as strictly mechanical as I can. The enumerator loop invites a rewrite to foreach, with the Coerce and UnityRuntimeServices.Update calls dropped. I'd rather not: those calls are part of the current runtime path, and removing them is a behaviour question, not a readability one. So the loop keeps its shape, the coercion and the Update call. Only the names and casts change. The same goes for GetComponent(typeof(...)): moving to the generic form would read nicer, but it is a separate change.

Some casts have to stay. Object.Instantiate returns UnityEngine.Object, so its result still needs the Transform cast. GetComponent(typeof(BirdSc)) returns Component, so the BirdSc cast stays too, just without the intermediate Component cast. The cast on the TutorialControl lookup in Start stays for the same reason; only its outer parentheses go. `gameObject.active` stays as it is, since moving to activeSelf or activeInHierarchy could change semantics. The control flow in FetchBird, including the NewType != 3 guard and the pool choice, is left alone.

Other scripts are getting the same treatment alongside this one: the objective display, tile pool and main menu code get redundant Component and Object casts removed and vague locals renamed. I'll keep the style consistent with them, with short direct casts, no redundant parentheses and descriptive names. Any remaining scripts in the sweep still need a look so they end up matching.

Because nothing should change in behaviour, the main check is that the project compiles and the bird flow works as before. A test should pin down three things. ReturnAllBirds deactivates every active child and files each into the pool matching its type. FetchBird reuses a pooled bird, reactivating it, before it instantiates a new one. A freshly instantiated bird is parented to the pool and has BP pointing back at it. Checking that GetBirds is still invoked on the same schedule after Start closes the loop.